The merge/join screen loses or hides things when something goes wrong. A PST that fails to load can leave a half-built entry in the tree, stays open, and most errors are skipped without any message. A folder with "/" in its name crashes the folder listing. Files saved with an upper-case ".PST" extension are dropped from the merge. Starting with no folders ticked empties the loaded file list. Starting with neither merge nor join chosen goes ahead anyway. Re-ticking merge or join can leave the destination panel out of date. These should all behave sensibly.

In the file-loading loop, `opiPersonalStorage` is declared inside the `try` and assigned from `PersonalStorage.FromFile`. The file's node is added to `hideTree` with the file name as its key before its children are filled in. If anything throws partway through, the catch block only compares `ex.Message` against fixed strings. The storage is never disposed, so the file can stay locked. The partly filled node stays in `hideTree` and later gets merged as if it were complete. Any message outside the known ones, which include the `else if` that matches "The file appears to be corrupted.", falls through silently. My plan is to declare the storage before the `try` so the catch can see it, dispose it when it is non-null, and call `hideTree.Nodes.RemoveByKey(fileNames)`. I will keep the two specific messages and turn the last branch into a plain `else` that shows `ex.Message`. That way every other failure is reported instead of skipped.

The helper that places a folder under its parent calls `fldrList.Nodes.Find(searchKey, true)` and then reads `treeNodes[0]` without checking the result. A folder whose own name contains "/" splits into a parent key that doesn't exist, so `Find` returns an empty array and indexing it throws. I could try to escape the slash when building the tag. But the tag format ("/Top/Inbox^12") uses "/" as its separator, so escaping it would change every consumer. I'd rather check `treeNodes.Length != 0` and leave such a folder out.

The extension test on checked nodes uses `Path.GetExtension(...) == ".pst"`. That is case-sensitive, so a root tagged "c.PST" never reaches `pstFiles`. Lower-casing the extension before comparing fixes it. The split form has the same test and needs the same fix. Also in the start handler, `pstFiles` is cleared and rebuilt from the ticked nodes. If `selectedFolders.Count <= 1` the user only gets "Please select some folder !", but the loaded file list is already gone. I'll copy the list first and put it back on that path. The split form clears the same list the same way and needs this too.

Still in the start handler, only the "merge" and "join" branches set `mergeFile`/`joinFile`. If neither checkbox is ticked, the flags keep whatever they held before and the run continues. I'll add an `else` that asks the user to pick merge or join and returns. In the `chkbMerge` and `chkbJoin` handlers, setting `rdbMergeNew.Checked = true` (or `rdbJoinNew`) is relied on to run its handler, which shows the destination panel and clears the path. When the radio button is already checked, no CheckedChanged fires. So I'll call `rdbMergeNew_CheckedChanged` and `rdbJoinNew_CheckedChanged` directly after setting them. Running the handler twice should do no harm, since it only shows the panel and clears the path.

The browse handler creates a folder dialog and a file dialog and never disposes them. I'll dispose each one after reading its result. The split form's `FBR` dialog gets the same treatment, and its load loop has the same undisposed-storage pattern, so it needs the matching catch handling too.

A test should merge into a new PST with a third source named "c.PST". That source should hold a Journal folder plus a folder whose name contains "/". The test should check that Journal appears in the merged tree, that the slash folder is simply absent rather than crashing the run, and that the total count in the log rises to match. Further checks can cover a failed load leaving no node behind and the file list surviving a start with nothing ticked.